Entering a letter or form number that is too large for a 32-bit integer, in the MDD referral number fields or the form 3 / 3A / 6 number field, is not handled like other bad input. Empty or non-numeric text shows the "invalid number" message and the save stops. An oversized number escapes that handling. It should show the same message and save nothing.

Each of the three number parses uses Convert.ToInt32 on trimmed text inside a try block: mddLetterNumber into mdd1.LetterNumber, mdd2LetterNumber into mdd2.LetterNumber, and letterNumberText into letterThree.LetterNumber. Only FormatException is caught, and that catch shows an error box and returns. A digit string that overflows Int32 throws OverflowException instead, so it skips the message and return and propagates out of the handler, probably as an unhandled error. The letter-three form elsewhere has the same gap, and its comment names it, so I'm fixing that one together with these three.

I'd rather not switch to int.TryParse, because that would rework each block and its message flow. Catching Exception broadly would hide unrelated bugs. An exception filter that accepts FormatException or OverflowException keeps the existing catch bodies and messages and adds only the overflow case. One thing stays as it is: on the letterThree path, fields assigned before the parse remain changed in memory, but nothing is written. A test should enter something like 99999999999 in each field and check that the error box appears and nothing is stored. Int32.MaxValue itself should still be accepted.